Local names in the WaveTargets helper are vague. The static field `native` does not say what it holds: the unit list taken from a unit's team system. The local `team` holds the team-system object, not a team. Readers of Bind and Snapshot have to work out what each name stands for. These should be renamed to say what they contain, as part of the wider naming cleanup across the mod. Behaviour must not change.

WaveTargets reads the private `m_teamSystem` field off a Unit by reflection. If that object has a `GetAllUnits` method, Bind calls it and stores the result, cast to `List<Unit>`, in a static field named `native`. Snapshot walks that list when it is non-null. Otherwise it counts a scene search and falls back to `Object.FindObjectsOfType<Unit>()`. The name `native` hints at the game's own list but not at what the list is. The local `team` is easy to confuse with a Team enum value, and that enum is used elsewhere in the mod for comparisons like `Unit.Team`.

I'll rename the field to `teamUnits` and the local to `teamSystem`. The doc comment on Bind names the field, so I'll update it too, or it will point at a name that no longer exists. I'll keep the logic exactly as it is. That means the null-field guard, the early return on a null team system, the `as` cast that can leave the list null, and the rule that a failed lookup keeps the earlier list. Fixing those isn't part of this cleanup. The same pass renames things in other files, such as `Helper` becoming `TreeGiant` and `Placement` becoming `IsPlacing`, so this stays a consistent naming sweep.

`teamUnits` is private and static, and `teamSystem` is local, so nothing outside the class should break. I'll still check for any remaining references to the old names. For tests, I want to confirm that `SeismicWave.RosterBuilds` and `SceneSearches` count the same as before. A bound unit should produce a snapshot from the team list without a scene search.